Several test classes each carry their own copy of the same loop. It copies the server's reply files into a fresh temp folder so that a test can edit them. Any fix to that copying has to be made in every place, and the copies can drift apart. The tests should share one way to get a private, editable copy of the replies.

In the mana summon test, and the same way in the world places, quest and multiplayer tests, the code builds a temp path named "replies-" plus a GUID. It walks every file under the base directory's "replies" folder, recursively. For each one it recreates the relative path, creates the directories and copies the file. The test then edits JSON, such as COMMON_GET_USER_INFO.json, in that private copy. That keeps the shipped replies untouched and lets tests run side by side.

I'll have each of these tests call StartTests.CopyReplies(), which returns the folder path. The edits that follow stay exactly as they are. The helper has to keep the same behaviour: a unique folder per call, subfolders kept, every file copied. I put it on StartTests, probably because that is where the server setup lives. MissionTests likewise moves to a shared OptionsTests.Field. The tests that already exist should still pass, each reading its own edited replies.